The test harness for the running program needs to hold up as the suite grows to cover the toolbar's dialogs, the views and the first-start demonstration. Today the program is quit when one test collection ends, so anything that runs afterwards finds it gone or starts a fresh copy. A test's dialog answer can also hang when the dialog opens a message box of its own. The first-start help boxes cannot be checked once later tests add their own boxes. A hidden fuselage also survives into the next test's new project. Tests should share one program, see its start-up boxes, and start each project clean.

Right now every test class joins the "App" collection, and its collection fixture, AppCollection.Quit, calls App.Quit when it is disposed. xUnit disposes a collection fixture when that collection finishes, not when the whole run finishes. Any collection that runs later, such as a class that ends the program on purpose or one not tagged "App", finds Main disposed. Start then treats a disposed Main as a reason to launch again, but a second launch in the same process is not the program a user sees. It would not show the first-use demonstration again, and it probably does not set up its UI thread cleanly a second time.

I want one program per process, started once and quit once at the very end. Start will return Main whenever it has been set, with no restart. A ProcessExit handler, registered on the first start, calls Quit, so the program closes as a user closes it whatever ran. For a test that quits deliberately, I add an ITestCollectionOrderer, registered at assembly level, that sorts the collection named "Quit" after all others. The sort only compares whether DisplayName equals "Quit", but List.Sort is not stable, so the other collections keep no guaranteed order among themselves. That collection probably lives in another test file and still needs a look. Once Start no longer resets Main, Main.IsDisposed tells Quit nothing useful, so Quit should check that UiThread is still alive. That way a second call, from the ProcessExit handler after the "Quit" collection has closed the program, does nothing.

The first-use demonstration shows its help boxes only on the very first start. Once other tests run, Boxes fills with their messages, and which test runs first is not fixed. I take a copy of Boxes into a new StartBoxes array in the Shown handler, just before ready is set. A test can then assert the demonstration's messages, the ones beginning "First use Help:", whatever order the tests run in.

The dialog hook has a deadlock. Inside the timer tick that answers forms, Dialog(f) runs in the same call. If the callback clicks something that opens a MessageBox, such as Cancel in Prefs, that box runs its own modal loop inside the tick. The timer that should answer it is the one still busy, so nothing answers and the test hangs. I take Dialog, clear it, and BeginInvoke the callback on the form, so it runs after the tick returns and the timer can answer any box it opens. If the callback returns false, for a form it does not handle, I put it back so the next modal form gets a try. This matches the old behaviour, where Dialog stayed set until it returned true. Clearing it before the queued call also stops the next tick from calling the same callback twice on the same form.

The fuselage manager test hides a fuselage, and New keeps the manager's hidden fuselages hidden. Later tests that count lit pixels in the 3D preview would see fewer than expected. NewProject therefore calls Plane.objectListGetSet.showAll on the UI thread after New_Click, which gives every test a project with all fuselages shown. I will update its summary to say so.

The tests should cover a few things. StartBoxes holds the four demonstration messages. New resets the wing panels, stab span and view only when the user answers Yes. A Prefs dialog cancelled through a box still returns. Hiding a fuselage lowers the lit count, and the next NewProject restores it. The "Quit" collection must run last and leave the run without a hang on exit.